The recovery that a hit grants to the target character (HP, SP and burst gauge) builds its heal data differently from other heals in the project. It should follow the same conventions, so that on-hit heals behave and report like every other self-heal.

In AttackHitParam, when num, num2 or num3 is positive, the target character heals itself. The HP heal uses the short HealData(num, true) form. The SP and burst gauge heals pass target: (StageObject)targetChara by name into SpHealData and BurstGaugeHealData. Elsewhere, the Player rate-based heal now spells out the full HealData argument list, ending in Refer.AttackTarget.Myself, false, false, true. This call site should match it so an on-hit heal is classified the same way. I'm not certain what each trailing flag means, so I'm copying that pattern rather than choosing my own values.

For SP and burst gauge, I'll drop the explicit target argument and rely on the constructors' defaults. I still need to check those constructors to confirm the defaults keep the heal tied to the character receiving it. Each heal still runs only when its amount is above zero, so zero or negative amounts stay ignored. A test should hit a character with each recovery type and check that the HP, SP and gauge changes land on that character, including how the heal is displayed.